When foreign key metadata has a row where the PK schema column is null, importing foreign key constraints fails with a null reference instead of skipping that row. Unique constraint metadata with a null schema has the same problem. Such rows should be treated like rows from a filtered-out schema: they are skipped, and every other constraint in the same metadata still loads normally.

In ObtainAndInsertFkConstraintObjectsFromMetaData, the code reads the PK schema with field.Value<string>(columnNamePkSchema) and calls Trim() on the result. A DBNull or missing value gives back null, so Trim() throws, and the whole import stops partway through. The code already handles FindSchemaByName returning null by skipping the row as a filtered-out schema. The smallest fix is to coalesce the value to string.Empty before trimming. An empty name probably finds no schema, so the row goes down that same skip path. I prefer this to adding a separate null check and continue, because the skip logic stays in one place. The unique constraint loader reads columNameSchema the same way, so it gets the same guard. Its comment says a null lookup skips every row of that schema until the name changes.

The test builds the catalog and gives it two rows. One has a null PK_SCHEMA, and one is a valid FK_New on dbo.Order. The test asserts that Order ends up with the existing FK_Order_Customer and FK_New, in that order. That proves the null row is skipped without throwing and that later rows still get processed.